The drawing control code in the TorraNor.Drawing namespace uses cryptic one- and two-letter local variable names such as b, m, p, s and eh. They make the background-painting routine, the Picture property setter, the scroll-size update and the event-raising methods harder to read and review than they need to be. I want these locals renamed to descriptive names that say what each value holds. Behaviour, public API, event semantics and drawing output must stay exactly as they are. This is purely a readability cleanup so future maintenance is easier.

Several methods here lean on terse locals. The background fill creates a TextureBrush named b, copies its Transform into a Matrix m, translates m by the DisplayRectangle origin r, assigns it back, and fills r with the brush. The Picture setter keeps the previous picture in p, clears the field, then sets p.Control to null so the old picture lets go of this control. The scroll-size update stores the ceiling of picture.TransformedBounds.Size in s before computing AutoScrollMinSize with twice the AutoScrollMargin. OnIdleMouseMove, OnClientDragOver, OnClientIdleDragOver and OnClientDragDrop each copy their event into eh, null-check it, and invoke it.

Nothing is broken. The names just carry no meaning, and in the setter p reads oddly next to the field picture. In the raise methods, eh is a holdover abbreviation. I want each name to state its role: brush, transform, oldPicture, pictureSize and handler. I'm leaving r alone because Rectangle r sits right next to its declaration and reads fine in a short block. Renaming it would only widen the change.

I considered going further. The raise methods could collapse to a null-conditional invoke, and the setter could be reordered. I'm not doing either. The copy-into-a-local pattern in the raise methods exists so the null check and the invocation see the same delegate instance even if a subscriber detaches in between. Keeping the explicit local keeps that guarantee visible and leaves the language-version requirements unchanged. The setter order also matters. The field is nulled before the old picture's Control is cleared, probably so any callback from Picture.Control back into this setter hits the early checks and does not recurse. The rename must keep that order. That order is also why I prefer oldPicture: it distinguishes the local clearly from the field picture.

The edge cases are all about not altering semantics. The Matrix obtained from brush.Transform is still a copy that has to be written back via brush.Transform. The using block still disposes the brush. The float casts on r.X and r.Y stay. None of the new names may shadow a member. A field or property named transform, handler, brush, oldPicture or pictureSize would change meaning, so I should check the class members before settling. The locals are private to their methods, so no other file needs to change.

Tests should pin down that behaviour is identical. Raising each event with and without subscribers should still invoke or skip correctly. Replacing the Picture should still leave the old picture with a null Control and the new one attached. AutoScrollMinSize should still equal the ceiled transformed size plus twice the margin. The background fill should still offset the texture to the display rectangle.